When content is turned into HTML-styled text, text nodes and hyperlink destinations are written out exactly as they are. Any `<`, `>` or `&` in text is read as markup instead of shown. A quote in a link destination ends the href attribute early. Text and link targets should come out literally, whatever characters they contain.

Right now the hyperlink visitor writes `<a href="`, then `hyperNode.Destination`, then `">`, with nothing in between to escape the destination. The comment there already notes that a quote in the destination ends the attribute. The text visitor does the same with `textNode.Text`, so any markup characters go straight into `myHtmlStyledText`. The cause is simply that user-supplied strings are mixed into generated markup with no encoding. I'll run both values through `WebUtility.HtmlEncode` from System.Net. Chaining `Replace` calls inside the file would be easy to get wrong, for example by missing `&` or getting the order wrong. `HttpUtility` would pull in System.Web. I'll also update both comments so they describe the new behaviour.

For edge cases: `HtmlEncode` returns null for null input, and appending null to the builder does nothing, so empty nodes behave as before. An `&` in a URL becomes `&amp;`, which the renderer should decode back, so the link target itself is unchanged. The encoder may also turn some non-ASCII characters into numeric entities, which should still display the same. Other places in this file that insert raw strings, such as style or font attributes, probably need a look too. Tests should check that text containing `<b>` shows up literally. They should also check that a destination with a quote keeps the anchor intact and that an `&` round-trips.